Reading message-list entries for a WeChat public account fails when a row has NULL in any of its numeric or date columns, such as a row inserted directly into the database rather than through the library. The read throws a parse error, so the whole list fails to load. The loaded models also never carry their url or HangBiaoShi values, so those fields come back empty even when the row stores them. Listing should tolerate missing values, leaving the model defaults, and should return every column that is stored.

The row-to-model loop that builds wap_weixin_MsgList_Model objects calls long.Parse or DateTime.Parse on dr[...].ToString() for defaultType, msgType, sendTimes, makeID and addTime. A DBNull turns into an empty string, and parsing that throws, so one bare row stops the whole GetListVo result. The same loop never assigns url or HangBiaoShi, so a list read drops those values even though the model has them. The Add test sets url and now also sets HangBiaoShi.

The fix follows the guard the ReceiveMsg mapper is getting: if the string is empty, skip the assignment so the property keeps its default. I could use Convert or TryParse, or check dr[...] against DBNull, but matching the style of the sibling DAL mappers keeps them consistent. id and siteid stay unguarded because the library always writes them and they should never be NULL. The string columns need no guard, because DBNull.ToString() gives "" anyway. url is a plain string read. HangBiaoShi gets the same empty-string guard as the other numbers.

The other mappers in this DAL, such as Menu, need the same treatment. The Menu test now inserts a bare row and expects subButtonID to read as 0, so its mapper probably needs a look as well. Tests should insert a MsgList row with only a few columns set and check that the list loads, with 0 in the numeric fields and the default DateTime in addTime. They should also check that url and HangBiaoShi round-trip through a list read.